When the app runs on Mono, clicking the label that closes the port and hides the form makes the UI hang indefinitely. The click should behave as it does on .NET: the port closes and the form hides before the handler returns, without freezing.

The click handler currently calls OPenPort.BeginInvoke with ChooseProductFunction and then immediately calls OPenPort.EndInvoke on the result. The handler already runs on the label's UI thread. On Mono, EndInvoke called from the UI thread itself waits for ever, because the queued delegate can only run once that same thread gets back to its message loop. The handler is meant to be synchronous, and it only reaches the end after the port is closed. Control.Invoke gives that behaviour directly: it runs the delegate on the owning thread and returns once the delegate has run. I also do not want to call ChooseProductFunction directly. Keeping the marshalled call keeps the handler correct if it is ever reached from a worker thread.

The existing try/catch still catches anything thrown by the delegate. The same BeginInvoke/EndInvoke pattern shows up in several other handlers: the equipment list toggles, the remote condition linkage, and the Conditional_setN_SelectionChanged handlers. Each of them needs the same replacement. The comment should explain the Mono reason. A test on Mono should click the label and check three things: the handler returns, the port is closed, and the form is hidden by the time it returns.